When the form is creating a new entry, the rest of the application is told that a new position exists even if the user discards the entry instead of saving it, so rejected entries can appear as if they were added. The form also shows a blank entry when it gets no item, but it compares that entry against a leftover baseline. This can make an untouched blank form look changed. Invalid entries should also be refused in every mode except New, not only in Edit. The wanted result is that only accepted new entries are announced, and that an untouched blank form counts as unchanged.

When no item is passed in, the loading code sets `_currentSg` to a fresh `SiGeItem` but leaves `_originalSg` as it was. The commit logic then judges "changed or not" by comparing the working copy with the baseline (`IsContentEqual` against `_originalSg`). So that comparison runs against whatever the baseline held before, which is probably the previous item or null. I will give the blank entry its own baseline, a copy made with `new SiGeItem(_currentSg)`. An untouched blank form then compares as equal, and later edits still show up as changes because the baseline is a separate copy.

The announcement after commit is the larger bug. The block that fires `NewPosition` runs after both the accept branch and the revert branch. In New mode, reverting or declining the prompt still raises `NewPosition` with the current item. For Edit that is on purpose: the comment says subscribers should also learn of the reverted state through `UpdatePosition`. For New it is wrong, because a declined entry never existed. Moving the `NewPosition` call into the accept branch would change the order relative to the Edit notification. So I prefer a local `accepted` flag, set next to the baseline reset in the accept branch, and I check it in the New branch. The Edit behaviour stays exactly as it is.

In `SaveFormContent`, the guard now rejects an invalid item only in Edit. I am widening it to every mode except New. Any other form mode then refuses to save an invalid item too, while New still lets the user save partial input as they go. The read-only check on the long text editor stays, so the view modes are still excluded whichever way the validity check turns out. I still need to look at which other modes exist, to be sure none of them relied on saving an invalid item.

A test should open the form with no item, leave it untouched, and check that it counts as unchanged. It should also decline a new entry and check that `NewPosition` is not raised, then accept one and check that it is raised exactly once with the current item. Finally it should check that Edit still raises `UpdatePosition` on both accept and revert.